The error-handling commands no longer build. They compare the active editor window type against an enum member, atTextEditorDoc, that the shared window-handling enum no longer has. Other files in the project hit the same break because of renamed enum and namespace members. The commands should compile again and behave as before. They should still run only when a text document is the active editor window.

Two command entry points in ErrorHandling do the same thing. Each exits when no project is open. Each then checks oWindowHandler.ActiveEditorWindowType against ActiveEditorWindowTypeEnum.atTextEditorDoc, and if the active window is anything else it shows StdNoDocActiveMessage(False) and exits. The enum now uses a wt-style prefix, so the old member name no longer resolves. The text-document case is called wtTextDocument. I keep the logic and the message as they are and only point both comparisons at the new member name. I'm not adding a compatibility alias or a numeric comparison, because that would hide the rename rather than follow it.

The same rename sweep also touches other code: ELanguageType now uses eltVBasic, eltCSharp and eltOther; CEFP_MaxDepth now uses depthMethods and depthClasses; and GlobalConsts moves under the ErrorHandling namespace. Those are being updated elsewhere. I should search this file for any other old enum names. A test should confirm that a non-text active window still gets the standard message, and that a text document still lets the command continue to the status bar setup.